Code across the business layer refers to security status and login result values by names that the two security enums do not define, so it does not build. The enums should accept those names, plus a few genuinely new outcomes, without changing any value already in use.

Today the first enum stops at Valid = 4 and Error = 255. It has no zero member, and a Disabled, Banned or missing-user state can only be written one way. The login-result enum ends at PasswordRetryCountExceeded = 21. Callers use other spellings such as Success, WrongLogin, AccountLocked, ECAS_ERROR and MustChangePassword, and those do not exist.

Renaming the callers would spread widely, so I add aliases that point at the existing members (Locked = Banned, NotExists = NotFound, Success = NoError, NoLicenseLeft = NoMoreSeat). I add real new values only where no existing member fits: Unknown = 0, MustChange = 5 and AccessDeniedEcas = 22. I still need to confirm that 0 and 5 are free in the first enum. One edge case is that aliases share values, so ToString and name-based serialization may print either name for that value. Anything persisting these by name needs a look. Sibling enums in Communication, Upload and Export get the same treatment. Tests should check that each alias equals its target, that the new values are distinct, and that parsing an alias by name works.